The Gen3 mirror task file imports namespaces it no longer uses: the storage server's authentication and events namespaces and the record-strings utilities. Now that tasks are being reorganised, these imports are clutter that hides the file's real dependencies. They should go, with no change in behaviour.

The Gen3 mirror file under Tasks.Mirror.Gen3 imports StorageServer.Authentication, StorageServer.Events and Renvinex.Utilities.Strings.RecordStrings. As far as I can tell, nothing in it uses them any more. Event argument types probably come from Common.Events, which stays. The string helpers it needs come from Renvinex.Utilities.Strings, which also stays. The cleanest fix is to delete those three imports. I won't fully qualify anything or add aliases, and I'll keep the rest of the using block as it is. The other task classes being added alongside (RollUpBase, DataVerification, RestoreSnapshotExport) don't change what this file needs.

The catch with removing usings is extension methods. A call that quietly resolves through RecordStrings only shows up when compiling, so I'll build the project and confirm there are no unresolved names. I'll also look for any other file that uses one of these namespaces in the same way. Behaviour should not change, so the existing mirror tests passing unchanged is the check that matters. No new test is needed.